In the lottery main screen, hiding and then showing the UI leaves the main game area 1000 units below the screen. The top bar and the lottery menu come back, but the main game object stays offscreen. Showing the UI again should put the main game area back exactly where it was at startup, so the screen is usable again.

The show/hide branch in cs_lottery_main moves panels instead of disabling them. Hiding sets the top bar and the lottery menu to (0, -1000). It also sets _main's localPosition to a hard-coded (-162, -1000, 0). The show branch resets only the two bars to (0, 0) and never touches _main, so the main game area stays pushed down. The existing comment even says that showing leaves _main where it was.

I don't want to hard-code a restore position like (-162, 0, 0). _main's real position depends on MainGameScaleForceToOldSetting and the scene layout, so a guessed constant could be wrong. Instead I'll save _main.transform.localPosition in a new field right after MainGameScaleForceToOldSetting runs during init, then restore that saved value in the show branch. I'll also update the comment. One edge case: if show runs before init, the field is still the default zero vector, so the init order probably needs a look. A test should hide and then show, and check that _main's localPosition equals its value just after init.